The listing pages the site sends do not always use its plainest markup, and the selling and re-listing parsers do not read every form correctly. Cells may be aligned "middle" instead of the usual value, wrap their text in links, show U+2010 for "no watch", colour the time left, or carry an extra link before the re-listing one. Each list should still fill in the same columns: the right title, price, bid count, bidder, time left, server number and watch count, and the re-listing address. This keeps the manager usable whichever variant arrives.

getSellingList, getReSubmitList1 and getReSubmitList2 take the HTML between the LISTING comment markers and fill ListView4, ListView2 and ListView3 row by row. They probably walk each row by looking for fixed cell openings and closings, the way the string-control helper near this test reads between markers and moves past what it read. That approach is brittle. A cell that opens with align=middle, or whose text sits inside an A or FONT tag, yields either the tag text or nothing. I still need to read each parser closely to see which of these cases it already handles and which it gets wrong.

The cases I want covered come from the markup the site actually sends. In the selling list, the title, bid count and bidder are links. The watch cell may hold U+2010 instead of a number, and that should become "0". The time-left cell is wrapped in a red FONT tag followed by an empty named anchor, and only "5 時間" should remain. The edit link's host carries the server number, and the parser should pull out "12". In the first re-listing list, a further link ("他") sits before the re-submit link, so the parser must choose the link whose target is the resubmit address and not simply the next link after the bidder. In the second list, the status cell is a link, and its text "状態" is what belongs in the column.

I will fix this by making each cell read tolerant, not by adding a separate code path for each variant. A cell's text should be whatever remains once any inner tags are stripped, whatever attributes the TD opening carries. The resubmit address should be found by what it points to, not by its position. The watch placeholder should be mapped to zero in one place. Branching on "middle" versus the other alignment would double the parsers and still fail on the next small difference.

Edge cases to keep in mind: the bold price must keep its "2,000 円" spacing. The named anchor after the time must not leak into the text. The "-" columns in every list must still be filled. The ID must come from the checkbox value in the re-listing lists and from the first cell in the selling list.

For the test, I will drive each parser on the UI thread with a single row of one variant, wrapped in the same LISTING comment block the page uses. I will then compare every sub-item of the first ListView row against the full expected array, so that a column shift or leftover tag text shows up at once. A small shared helper that reads a list's first-row cells keeps the three assertions short. The test ends by checking that the UI recorded no errors.